When a sticker that sits on the bus door is dragged off the bus and removed, its slot is marked as unplaced, but it is still recorded as a door sticker in the saved kid state. That leaves stale data behind. Removing a sticker should fully reset its slot, including clearing the door flag, so the saved state stays consistent.

Today, when a drag in DragableStickers ends outside every collider, it sets stickerPositions[stickerIndex] to the far-off (-1000, -1000, -1000) marker and sets customRef.placedStickers[stickerIndex] to false. Then it saves and destroys the object. It never touches doorStickers, though. So a sticker that was on the door keeps doorStickers[stickerIndex] true after removal. Anything that reads that flag later probably treats the empty slot as still holding a door sticker. The fix is to clear doorStickers[stickerIndex] in the same branch, before SaveUpdate runs, so a single save captures the whole reset.

In the existing CustomizationTests scenario, the re-entered sticker starts off the door, so the stale flag never shows up there. I'll extend that test so it first drags the sticker onto the door and asserts doorStickers[2] is true. Then it drags the sticker off the bus and asserts that stickerPositions[2] is the Removed marker and doorStickers[2] is false, checking both together.